Pressing F3 a second time while the machine photobooth is still running starts a second photobooth alongside the first. The two runs interfere, and the camera pivot ends up somewhere other than where it started. A repeated F3 during a run should do nothing, and the camera should be left where the player had it.

The input table in Main maps F3 to a lambda that creates a new "MachinePhotobooth" GameObject and adds a MachinePhotoboothTrigger to it. It does this on every key press. Nothing checks whether a trigger already exists, so a second press creates a second trigger. The trigger probably moves the camera pivot to take pictures and restores it at the end. With two triggers running at once, one can save the already-moved position and restore that instead. The simplest guard goes on the input side of the pair. F3 should only count when FindFirstObjectByType<MachinePhotoboothTrigger>() returns null. I prefer this to making the trigger destroy its own duplicates, because it keeps the extra object from ever being created. The lookup runs only when F3 is pressed, since the && short-circuits, so the cost is negligible. When the first run finishes and its object is gone, F3 works again.

The test should record the CameraPivotYaw position, press F3 twice, and wait until "MachinePhotobooth" is gone. It should then assert that the pivot is back where it was and that the expected machine pictures exist.